The settings dialog loses the fractional part of the AI planning time and the splash duration. A stored 2500 ms planning time appears as 2 seconds, and typing 2.7 seconds saves 2000 ms. Entering 0.5 seconds saves 0. The dialog loads both values, saves them to the settings file, applies them to the running game and applies them as soon as they change, and every one of these paths drops the fraction. Fractional seconds should survive all of them exactly, so that 2.5 seconds shows as 2.5 and is stored and applied as 2500 ms.

The dialog keeps both durations in milliseconds inside Module1 but shows them in seconds in NumericUpDown controls. On load it calls accessAITime(false, 1000) and divides by the integer 1000 before the cast to decimal, so the division is integer division and the fraction is gone before the control sees it. The splash duration loads the same way through accessSplashDur(false, 2000). In the other direction, the save routine, the apply routine and the two ValueChanged handlers call decimal.ToInt32 on the control value and only then multiply by 1000. ToInt32 truncates, so 2.7 becomes 2 and then 2000, and 0.5 becomes 0. The comments next to this code even describe that behaviour.

The cause is the order of operations, and each path needs the opposite order. On load I divide by 1000m, which makes the division decimal and keeps 2500 as 2.5. When storing, I multiply the decimal Value by 1000 first and convert afterwards with decimal.ToInt32(value * 1000). I want to keep ToInt32 rather than switch to rounding. Once the value is scaled, the only thing it can drop is a sub-millisecond remainder, and that only matters if a control permits more than three decimal places. Keeping the same conversion call also keeps the code close to how the other fields around it are handled.

All eight places need the same fix. They are the two loads, the two lines in the save routine that write "AI Time" and "Splash Dur" to the settings file, the two calls in the apply routine, and AIPlanningTime_ValueChanged and splashDur_ValueChanged. If one path differs, a value shown correctly would be saved wrongly, or applied immediately in one form and saved in another. The comments that talk about the fraction being dropped, including the summaries on both handlers, have to change with the code so they describe scaling before conversion.

There are a few edge cases. The comment gives planning time as 0 to 5 seconds and splash as 0 to 60 seconds, and 60 × 1000 fits easily in an Int32, so scaling first cannot overflow. Assigning a fractional decimal to Value only displays properly if the controls' DecimalPlaces allows it. Probably the designer settings for AIPlanningTime and splashDur still need a look to confirm that they show and step in fractions. A stored value outside Minimum and Maximum would throw on assignment whether or not a fraction is present, so that risk is unchanged. Zero stays zero in both directions.

The test that round-trips settings should move off whole-second values, because those hide the bug. I would seed 2500 for planning time and 1500 for splash duration. It should then assert that the planning-time control shows 2.5m, that the file contains "AI Time=2500" and "Splash Dur=1500", and that after a restart Module1 returns 2500 and 1500.

I also want a check on the immediate path. While the dialog is open, setting AIPlanningTime to 0.5m should make accessAITime(false, 0) report 500 straight away, before Cancel is pressed. That pins the ValueChanged handler and not only Save.